The battle-resolution helpers in the game's utility code use a generic local named `num` for three unrelated things. In the exact two-sided battle it is the loss count. In the random battle loop it is the side that loses the round. In the stat correction loop it is the iteration counter. That makes the combat math hard to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

In `sf_TwoBattle_Exact`, `num` is the smaller of the two starting stats, and both sides have it subtracted. So it is really the losses each side takes. In the random loop, `num` holds `rnd.Next(0, 2)` and the switch on it picks which side decrements, so it names the loser of the round. Further down, a bounded loop runs while `dif_StatEnd_Stat != 0` and the counter is below 5. The comment there says the limit exists to avoid numerical problems, so `num` is a correction counter. I'm naming them `losses`, `loser` and `correctionCount`. The same kind of cleanup is happening elsewhere in the project, where `num`/`flag`/`array` locals get descriptive names.

This is a pure rename. Nothing about the bounds changes: the `< 5` cap, the `Next(0, 2)` range, the zero-zero attack tie-break that sets `n2_StatEnd = 1`, and the `NoInlining` attribute all stay as they are. Each `num` is scoped to its own block, so the renames cannot collide. I still need to check that no later use inside those blocks refers to the old name. Existing battle tests, or a seeded-random comparison of outputs, should produce identical results before and after. That includes the attack tie case and the iteration cap.